The Schubkurbel Lastausgleich control reports the wrong application: it lists itself under L50_65, not Schubkurbel. So it shows up under the wrong application and cannot be found under its own. Its SetLast signature also relies on a short, ambiguous Einstellungen reference, which should resolve unambiguously.

Today Lastausgleich implements ILastSteuerelement.ZugeordneteApplikationen by returning only Applikation.L50_65. Lastausgleich is tied to the Schubkurbel load: SetLast narrows lastEntity to LastObjekte.Schubkurbel.Lastausgleich, and the comment there says a Schubkurbel Lastausgleich is required. Anything that filters controls by application will therefore file it under the wrong one. The sibling Last control in the same area has the same kind of mistake, returning Hoehenverstellung, and it also needs to return Schubkurbel. So I return Applikation.Schubkurbel here. I replace the value rather than adding it next to L50_65, because nothing suggests this control belongs to L50_65.

In the same file, SetLast takes a norrovioApps parameter typed as the short Einstellungen.NORROVIOApps. Other controls are moving to fully qualified names like DriveControl.Regelstrecke.Last.Einstellungen. I qualify it the same way so it cannot resolve against a different Einstellungen namespace, and so it matches the ILastControl.SetLast signature it implements. The narrowing cast and its InvalidCastException behaviour stay as they are. A test should check that Lastausgleich's ZugeordneteApplikationen holds exactly Schubkurbel, and that a control lookup by Schubkurbel returns this control.